Callers keep a map from a Guid to a list of long element ids, and each of them has to turn those ids back into Revit elements of a given type by hand. They want a shared way to get all the typed elements, or exactly one, for a Guid. It should return nothing when the map, the document or the entry is missing.

Today the extension class has no helper for a Dictionary<Guid, List<long>>, so each caller repeats the same steps: look up the Guid, convert each long with RevitHelpers2.ToElementId, call doc.GetElement, and cast. I'm adding two generic extensions constrained to Element. One returns a list of A for every id under the Guid. The other returns a single A only when the list holds exactly one id. Both return null when the source or doc is null or the key is absent. I keep null rather than an empty list so callers can tell "no entry" from "entry with no ids".

The list version uses Cast<A>, so an element of the wrong type throws. An id that doc.GetElement cannot resolve probably comes back as null and passes through. The single version uses `as`, so a type mismatch gives null instead. Tests should pin down each null path, the count-of-one rule, and the cast behaviour.